Several test classes, including the count tests, repeat the same setup by hand. Each one connects to the database through its own area's helper. Each test that checks a refused permission saves the user's permission list, swaps in a single denied permission, and puts the old list back in a finally block. This copy-paste is easy to get wrong: a test that forgets to restore the list leaks a denied permission into later tests in the same process. The count tests should use one shared way to connect and one shared way to deny a single permission for a scoped block, with the list always restored afterwards.

Right now the CountTests constructor calls Connect(), which probably comes from CountSwapsSupport. The delete-permission test stores UserAuthentication.PageFunctionList in a local. It replaces the list with one AuthenticationFunction for SayimDeleteTransaction with OpDelete false, and inside an inner try it asserts that the refused delete reports no AuthenticationSuccess. It tolerates a KeyNotFoundException from the refusal's text. It then checks that the count is still open, force-deletes it, and confirms it is closed. The outer finally restores the saved list and runs fun_sayim_ana_sayim_delete as cleanup. The expense and purchase-bill tests carry the same pattern, so this is shared boilerplate.

I want the test support class to own this. It should offer ConnectDatabase and a disposable OnlyPermission scope that installs the given function as the whole list and restores the previous list when disposed. A using block makes restoration structural rather than something each test must remember in a finally. Keeping the manual pattern and merely fixing each copy would leave the same trap open for the next test. Once nothing here references UserAuthentication, the StaticData using goes away, and the static import of TestSupport comes in beside the CountSwapsSupport one.

The using block sits inside the existing try, and the finally keeps only the SQL cleanup. If an assertion fails inside the scope, the permission list is restored first and the count is still deleted afterwards. The ForceExecute delete has to stay inside the scope, because that is the point: it must succeed even while the permission is denied. The KeyNotFoundException tolerance moves inside unchanged. I still need to check whether Connect in CountSwapsSupport becomes dead or should delegate to ConnectDatabase. I also need to check that the helpers the count tests use, such as Scalar, do not clash between the two static imports, since the support class now defines Scalar, Int, Dec, Execute and Run too.

The key test behaviour to pin down is that disposing the permission scope brings back exactly the previous list even when the body throws. The refused delete must also leave the count open, and the forced delete must close it.